The shared test base class can start a run, but tests for later gameplay jobs have no way to reach the states they need in a reasonable time. They cannot make the bus crash to reach the revive window or the results, wait on a condition instead of a fixed delay, get a telolet zone under the bus without driving until one appears, or read which signs the open telolet panel is asking for. Tests need these setups so they can cover reviving, fever and the telolet panel's success and failure paths.

The base class already has Shop and Play: Play unlocks the first bus, taps play, waits 6 seconds and returns the GameController. Jobs such as revive, fever and telolet need more than that. The bus has to wreck, a telolet zone has to exist right at the bus, and the panel's expected sign sequence has to be known. There is no solver that can drive the bus into a rollover. So I flip the player's rotation to 180° on z and let the game's own Player.Update treat that as a wreck. Waiting 12 seconds covers the roughly 8-second wreck and then the revive window or results that follow.

For zones, GameController keeps a private nextTelolet countdown. Setting it to 0 through reflection makes the game lay a zone, which it places about 300 ahead. I find the latest unfinished TeloletArea and move it just behind the bus, then wait 0.5 seconds so the game picks it up. Reflection keeps the game code untouched. The same applies to PanelTelolet's private signs list, which I copy so tests cannot change it.

Several waits need a polled condition rather than fixed sleeps, so Until steps in 0.05-second waits and checks the condition one last time when the time runs out. One edge case: if no zone appears within 2 seconds, area stays null and Zone throws. That is probably an acceptable loud failure. Tests should cover revive after a crash, fever timings, and the panel's success and failure paths.